Two problems with the challenge ladder. First, when two fighters in a weight class have the same total strength, the sorted ladder lists each of them more than once, so the ladder gets longer than the roster and shows duplicate opponents. Second, after opening a tournament for a class, switching back to that class's challenge shows only the tournament's drawn opponents instead of the full class roster. The challenge ladder should always contain every fighter in the class exactly once, no matter what was opened before, so players see the correct set of opponents.

The sort routine builds `tempc` from each fighter's total strength, sorts it, and then maps each sorted total back to fighters. It does this by scanning `List_To_Sort_By_TotalStrength` for any fighter whose int sum of Power, Speed, Health, Defense and Stamina equals `item.totalstrength`. Every matching fighter is appended, and the loop never stops after a match and never remembers who has already been placed. With a tie of two, each of the two totals matches both fighters, so each fighter is added twice and `ChallengeSorted_List` ends up longer than its input. The comment already in place describes this behaviour, so the cause is clear.

To fix the tie, I'll keep a `used` flag for each index. For each sorted entry, the scan skips fighters already placed, takes the first unplaced fighter whose total matches, marks it used and breaks. Each sorted entry then yields exactly one fighter and each fighter appears once. Tied fighters come out in their input order. The ascending or descending order still comes from LeagueSorting's comparison. I could instead sort the GameObjects directly with a key selector, but that would change which type defines the ordering. The flag-and-break approach keeps the current structure and the int-cast matching as they are. The matching has to use the same int truncation as `tempc`, or a fighter could go unmatched. I'm leaving that expression unchanged.

The second problem is about list state. The class lists such as `Challange_Fighters_LW` are public and set in the scene. Judging by the new test, a tournament probably refills its class's list with its seven drawn opponents. The test saves the player's tournament fighter and seven `NikiGeneric` opponents, switches to `LW_Tournament`, and then back to `LW_Challenge`. I should confirm that the tournament path really writes into the same list. Either way, once the list is overwritten, the challenge branch of `ChangeGameMode` works on whatever is left in it, and the full class is lost.

My plan is to snapshot the four scene rosters in `Awake` into private copies. Awake runs before Start, so the copies hold the scene values before any mode code mutates the lists. Then, at the top of each of the LW, MW, HW and Rumble challenge cases, right after loading `YourFighter`, I clear the live list and `AddRange` from the snapshot. That has to happen before the loop that swaps the player's own fighter for the dummy. That loop mutates the list too, so restoring from the snapshot also undoes an earlier challenge's dummy swap and stops repeated switches from piling up changes. I'm keeping the public list fields rather than replacing them, because the other code and the tests read them directly. I'm restoring in the challenge cases only, since the tournament cases fill their lists with their own opponents.

One edge case is that `Challange_Fighters_LW` being a stale tournament list was only hidden before. Restoring fixes that in all four classes, not only LW. Another is that the snapshot is a shallow copy of GameObject references, which is what I want, since the prefabs themselves aren't modified.

The tests should pin down both fixes. For the sort, `ChallengeSorted_List.Count` should equal `Challange_Fighters_LW.Count`, alongside the existing checks for ascending totals and the same set of fighters, so a tie can no longer inflate the ladder. For the roster, the test should capture `Challange_Fighters_LW` after opening the tree. It then switches to `LW_Tournament` with seven saved opponents, switches back to `LW_Challenge`, and asserts that the list equals the captured roster element by element.